The tutorial speech bubble carries its own copy of the panel plumbing that several other panels also repeat: the panel and resize fields, the init, visible, resizable and name properties, the hide-on-wake step, the run-once guard around setup, and an empty update. Each copy can drift from the others. The speech bubble should share that common panel behaviour with the other panels. It should still start hidden, set up its bubble once, sit at the bottom of the screen, and stay up when the windows are closed.

Today UITutorialSpeech implements IUIProvider directly. It declares a public panel and uiResizableByScreenSize, auto-properties for inited and visible, and a name property over transform.name. Its Awake deactivates the panel when it is not visible. UI_DoInit guards on inited, turns Bubble into a button calling UI_Button_Bubble, and moves the panel to y = -230. UI_DoUpdate is empty. UIPopupMessage, UITutorialFade, UITutorialWindow and UIUserMap carry nearly the same code, so I am moving all of them onto the shared UIPanelMenu base together.

For the speech bubble, that means deriving from UIPanelMenu and dropping the duplicated members. Setup moves into an override of UI_OnInit, which I expect the base to call only once, so the inited check goes. UI_Listed returns false, because the speech is meant to stay on screen when the windows are closed before a camera move. UI_DoVisible and UI_DoHide become overrides with their current bodies: update the message and run both animations to show, and call UI_DoHide_ to hide. I am not folding the showing into a shared base routine. The speech has its own animation timing and never reported itself to the handler, and the window classes differ in how they register.

The panel and uiResizableByScreenSize fields now come from the base. I still need to check that the base declares them with the same names and as serialized, or the scene will lose its panel reference. I also need to confirm that the base's Awake still hides an invisible panel on wake, as the removed one did. A test should check that the speech starts with its panel inactive, that init runs once, that it places the panel at y = -230 and wires the bubble tap, and that closing all windows through the handler leaves the speech visible.